The value-to-position calculation for the bar and scale uses a different name for the normalized 0-to-1 position in each of the two bar controls (fractionOfScale in one, scaleValue in the other). Give it one shared name so the matching logic reads the same in both.

In this file, the position helper reads MinValue and MaxValue from m_scale. It computes (barValue-min)/(max-min) into a local called fractionOfScale. When the span is zero it uses 0, which puts the point at the bottom of the scale. It then maps that number onto m_scaleRectangle to get py. The other bar control does the same arithmetic but calls the local scaleValue. That name suggests a value in scale units, not a 0-to-1 ratio, which is misleading. I rename the local to "fraction" in both places. That is short and accurate.

This is a pure rename. The zero-span guard, the lack of clamping for out-of-range alarm values, the integer truncation of py, and the horizontal branch in the other control all stay as they are. Every use of the local has to change together, or the build breaks. No behaviour changes, so the computed points (for example, min 0, max 100, value 30 giving py 150) stay the same.